The preview that lines up ship models for proportion checks still refers to the alien base variant by its old name. Now that the base NPC variant has a single agreed name across the project, the preview needs to use it, so that it builds again and shows Scavenger and Stalker at their normal scale.

The ShipProportionPreview scene places the Titan, the Titan Prime, a Scavenger and a Stalker side by side. It takes each alien's scale from ShipVisualScale.Alien with NpcVariant.Base. The other checks and previews in the project named the base variant Normal, Regular or Common. The enum now settles on one member, Standard, so Base probably no longer exists, and this preview has to move to Standard with the rest. The intent is the same as before: the unmodified scale, not Alpha. So there is nothing to reconsider about which variant to pick. I only rename it.

Some of those other files also switch to renamed SectorId and FactionId members, but this preview uses neither, so the variant is its only change. The Titan rows and the x positions stay as they are. A check for this is simple. The preview should compile, and the Scavenger and Stalker should get exactly the scale the game uses in flight for the standard variant.